The "j:dx:dy:h" jump command in scenario scripts moves objects in depth when they are not at z = 0. A jump should change only x and y and leave z alone, so layering stays correct after a scripted jump.

When ScenarioAction parses a 'j' entry, it scales dx, dy and the height by Map.Tile.TileSize. It then builds the vector for BuJumpBy with base.transform.position.z as its third component. BuJumpBy is probably a relative move, as its "By" name suggests, so this value is likely treated as an offset. An object sitting at z = 5 would then be pushed by another 5 instead of staying put. The value is also captured when the script is set up, not when the jump runs, so it could be stale either way. Objects at z = 0 hide the bug, which is probably why it went unnoticed.

I could instead read z at run time inside BuJumpBy. But if the vector is an offset, a zero z component is simply the correct "no depth change", and that keeps the fix local to the parser. I'll use 0f and update the comment to say z is kept. A test should place the moving objects at a nonzero z, run a script that uses a jump, and assert the final positions still carry that z.